On Mono, the route report form has two problems. It can reopen at a saved size smaller than its minimum, which pushes the Update and Close buttons out of view. A speed typed into a leg's Speed cell is also ignored when the cell is left, so Update uses the old value. The form should open no smaller than its minimum size, and typed speeds should take effect once the user leaves the cell.

The report's load code reloads formSettings, takes FormSize, passes it through ClassForms.GetValidFormLocation and then assigns it to Size. Under Mono, assigning a restored size does not clamp it to MinimumSize, so a small saved size survives and the buttons get clipped. I'll widen each dimension to at least MinimumSize before validating the location, so GetValidFormLocation works with the real size. The other problem is the grid. DataGridView_CellValidated is only hooked to CellValidated, and Mono raises that before the typed value is committed to the cell, so the handler reads the stale value. Mono raises CellEndEdit after the commit, so I'll wire the same handler to it as well. That is simpler than deferring the read. On Windows the handler then probably runs twice per edit, so it still needs a check that a second run with the same value is harmless.

The existing test hides the bug: it sets Cell.Value directly and calls the handler itself. I'll make it act like a user instead. It will make the Speed cell current, begin an edit, type "10" into EditingControl and move to the Notes cell, then click Update and expect "10.0" for that leg. The test should also assert that the report opens at least MinimumSize.Width wide.